The import/export dialog base has nothing that a concrete import or export step can plug into. It cannot react to the picked source location, to changes of the default location's medium, info or study list, to study selection, or to Continue. The import wizard's first step needs exactly these reactions.

The base dialog class in CfmUI.Dialogs holds the shared state: the location selector, the list of studies, the default location, and space required versus space available. It offers no overridable points where a concrete step can react to events. The import task I am writing has to react to several: a change of the selected location, the medium state, location info and study list of the default location, a click on Continue, and a click on the studies list. It also has to recompute whether Continue is enabled. I add a group of protected virtual hooks with empty bodies. These are OnAfterSelectedLocationChanged, AdjustToSelectedLocationState, the three default-location handlers, OnContinueButtonClick, OnStudiesListClick and AdjustContinueState.

I use empty virtual methods rather than abstract ones so the base stays instantiable, which the designer probably needs, and so an export task can skip hooks it has no use for. I still need to check that the base actually calls these hooks from its existing event wiring. A test should confirm that the import task clears the list and resets SpaceRequired to null when no location is selected, and that Continue follows the free-space comparison.